The menu scene builder assembles the three toolbox reward windows (free-timer, crates and double) inline. Each one has an items panel with four rolling-number texts. The new arena scenes (PlayScene_0–3 and the tutorial) also need these reward windows. Building them should be shared so that both the menu and the arenas get identical windows instead of separate copies.

Right now the menu builder loops over freeTimerToolboxWindow, cratesToolboxWindow and doubleToolboxWindow. For each name it creates a ToolboxRewardWindow under root, initially inactive, with an "items" child. It adds a text holding a RollingNumberEffect for each of rlnItemOne through rlnItemFour and sets those by reflection. Then it sets the matching MenuSceneScript field. The arena builders in the partial Scenes class are about to need the same window. Repeating that block there would let the two copies drift apart.

My plan is to move the body of the loop into a helper, ToolboxWindow(name, parent), that builds the window and returns it. The menu loop keeps only the reflective SetValue on MenuSceneScript. The helper has to keep the window inactive and keep the four RollingNumberEffect fields set, because Kit.Wire only fills fields that are unset and would otherwise point them at the scene's RollingNumberEffect or at a new child holding one. The arena builders, still in progress, should probably call the helper for their reward windows. A test should check that each of the three menu fields points to an inactive window with all four rln fields non-null.